When the GL setup has no business year end and the user closes the setup dialog still without one, the form carries on and a report build later fails trying to parse the empty value. Wanted: with no year end set, no report is built and nothing fails.

Right now, when glSetup.businessYearEnd is empty, the form calls GLSetupEndOfYearEmpty, which opens a modal setup dialog. It then reloads glSetup through glc.populateGLSetup and goes straight on to load vendors and master entries. Nothing checks the reloaded value. If the user dismisses the dialog without entering a year end, glSetup still has an empty businessYearEnd. printTheReport later tries to parse it and fails.

I want to guard in two places. After the reload, I return early so the vendor and master loading is skipped. That alone does not cover printTheReport, which may still be reachable from the form afterwards, so I add the same empty check at its top and return. Checking once at load time would not be enough. A test should leave the year end empty through the dialog, trigger a print, and confirm nothing is parsed and no exception is thrown. The comment should also say that no report is built.